Several UI test fixtures build a backend data source the same way. Each one creates a data source for the test user with one layer of given content, stores its DataSource.json, and asks DataManager to load it by id. The same five or so lines are copied into each fixture. I want a single shared way to do this in the test support code, so the fixtures say only what differs (names, data type, content ids) and stay consistent when the setup changes.

Right now this wellbore helper picks a new source guid. It builds a SubLayerDto named "Wells" with the Wellbore DataTypeInfoDto and the derived ids. It calls Store.EnsureContent for the user, puts a DataSourceDto under DataSource.json with PutCosmos, and then calls DataManager.LoadDataSourceFromId. The prospect and permission fixtures repeat that same sequence nearly word for word, and so does the NewLayer helper. I'll put it on the started MainScene object, which already holds Server and Email. It takes a source name, a layer name, the type and the content list, and returns the source guid. Some callers need that id: one fixture matches DataSources by ContentId. That fixture also compared against the layer DTO's ContentId, which it will no longer hold. It can read source.SubLayers.Single().ContentId instead.

In this file the call becomes a single line with "Wells" as both names. The List import is no longer used here and goes. `me` is still needed for SurfaceEndpoints.Derive. The behaviour has to stay the same: the existing RunUntil check that every id resolves through FindMapObject within 1000 is what pins it. The NewLayer helper's generated name now uses a fresh guid rather than the source id. That still keeps the name unique.